When a dossier is saved, a failure in one of the visible tab sections (TK03TS, TK01TS, D01TS or the attachments tab) goes unnoticed. The overall save still reports success as long as the dossier list saves, so the user may go on to the transfer step with incomplete data. The save should report failure if any section fails to save.

In the save routine, each visible tab user control gets its SaveAndLoad called, but the return value is ignored. Only the final _usercontrolDs.Ghi_DanhSachHoSo() assigns check, and it overwrites whatever check held before. That means an earlier tab failure cannot reach the caller. A comment above these calls says the result of the SaveOnly step decides whether data is transferred afterwards, so a false success here probably leads to transferring partial data. I'll accumulate with check &= on every tab save and on the final list save, so one false anywhere makes the result false.

I'm using &= rather than returning early on the first failure. That way each visible tab still attempts its save and shows its own error, which matches how the user controls report exceptions. This only works if SaveDetail actually returns false on failure. In one of the detail controls that are changing with this, the catch block now returns false after ShowException, and in both SaveTemporary skips LoadDetail when the save fails, so unsaved edits aren't overwritten by a reload. Whether SaveAndLoad passes that result through still needs a check. A test should fail one tab's save while the list save succeeds, then assert that the overall result is false and that the failing grid keeps its edits.